Adding a device by IP in the manual entry popup misbehaves. If the user types spaces around a valid address, the input passes validation, but the raw, untrimmed text is what gets stored. The save notification also fires while the popup is still on screen, before the main page is back. Saving should store the cleaned address and should only update the device list once the popup has closed.

Today OnSaveButtonClicked trims the entry into ipAddress and validates that trimmed value, but then builds DeviceInfo with CustomURL set to DeviceIPEntry.Text. Surrounding spaces therefore end up in the URL the listener assembles. The handler also invokes DeviceSaved before calling Navigation.PopModalAsync, and it never awaits the pop. So listeners run while the popup is still on the modal stack, and any UI work they trigger races the navigation. I'll set CustomURL from ipAddress and make the handler async void. That is acceptable for an event handler, and it lets me await the pop first and raise DeviceSaved afterwards, once the page below has reappeared. Raising the event first and awaiting the pop afterwards would still leave listeners racing the popup.

On the listener side, OnDeviceSaved probably needs to stop prefixing "http://" unconditionally, because a trimmed entry can already carry a scheme. The storage code also matches by CustomUrl, so it needs to adopt the stored row's Id for a repeated add to update that row. The test should type " 127.0.0.5 ", check that it is stored as http://127.0.0.5, and then check that re-adding it with a scheme keeps the same Id.